Folder rights are stored by path, but when a transaction renames or moves a folder, the rights set on it stay on the old path. The folder then loses its rights, and whatever later takes the old path picks them up. Now that folder rights limit what users can view, the rights on a renamed or moved folder need to follow it to its new path.

Today RefreshSecurityAssignments does nothing and returns S_OK. Its comment says folder rights live by path in the master database and nothing follows a transaction. Rights are keyed by path, not by object ID, so any rename or move breaks the link. That did not matter while rights were never applied. It matters now that CheckPermissions and VaultUserSecurityRights.GetRights use the stored paths. I build two trees: the repository at nRevID, from before the transaction, and at nTxID, from after it. For each rights row in the repository (GetRightsOfRepository), I find the folder by its path in the before tree, then find the same ID in the after tree. If the full path differs, ignoring case, I call MoveRights. The ID is the only thing that ties the old path to the new one, so the lookup has to go through both trees. A path that no longer resolves in the before tree, or an ID missing from the after tree (deleted), is left alone.

Errors from the master connection come back as VaultDbException. I log them on conn and return the status code.

One open question is nested folders. If a parent and a child both hold rights and the parent moves, each row is handled by its own ID, and that seems fine. Tests should check that a rename carries the rights to the new path, that a move works the same way, that an unchanged folder and a case-only difference cause no update, and that deleted folders keep their rows.